The tree helpers in Microsoft.Common are hard to read because their local variables carry cryptic or misspelled names. Examples are `gi`, `rsHasn`, `pN`, `pTNode`, `item2`, and a local `ParentId` written in PascalCase as if it were a property. There is also a throwaway reassignment that adds nothing. Someone reading or debugging the GroupIndex calculation, path filling, depth counting or subtree extraction has to decode these names first. I want the locals renamed to say what they hold, following normal camelCase conventions. Behaviour must stay exactly the same, and this should match the naming cleanup going on across the other Common helpers.

I need to work out what each local holds. In the GroupIndex calculation, `gi` collects a code string: it starts with the current row's code from `Tool.ConvertToCode` and then has each ancestor's code prepended while the parent lookup via `_dtNodes.Select` finds rows. In the end it goes into `dr["GroupIndex"]`, so `groupIndex` is the obvious name.

In `FillTreePath<T>` and in the subtree routine that works on a `DataView`, `rsHasn` is the hashtable returned by the `ConvertListToNodeHashWithCascadeChildNodeList` / `ConvertDataViewToNodeHashWithCascadeChildNodeList` helpers. "Hasn" looks like a typo for hash. It maps key strings to `TreeNodeEx`, so `nodeHash` fits. `ParentId` is a local string taken from `Entity.GetProperty`, so it should be `parentId`. `item2` is the `TreeRowData` pulled from `node.Tag`, and the name `item2` only hints that it is not the outer `item`, so I'll call it `rowData`.

In `GetNodeDeep`, `pN` walks up through `Parent` links, and in both hash-building routines `pTNode` is the node looked up by `parentValue`. Both become `parentNode`. The scopes don't overlap. `GetNodeDeep` is its own method, and in the builders the variable lives inside the `if` block beside `subNode`, so the new name can't shadow anything. I still need to check the rest of each enclosing method for an existing `parentNode` or `groupIndex` before I commit. `nodeHash` and `rowData` need the same check.

The subtree routine ends with a foreach over `queueNodes` that first assigns `node` to `subNode` and then imports `subNode.Tag as DataRow`. The assignment does nothing useful. I need to make sure `subNode` isn't read after the loop, and in the lines I see it isn't: the loop is followed only by `GC.Collect()` and the return. So I can import `node.Tag as DataRow` directly. I'm not restructuring anything else. That includes the repeated `Select` calls with their string-built filters, and the loop in the same routine that casts `nodeHash[primaryValue]` and reads `Tag` with no null check. Changing those would alter behaviour, and they belong in a separate, deliberate change.

Doing it by hand is fine here. Every rename is confined to a method body, none of the names are public, and no signatures change. Because of that, callers in other files are unaffected. The same cleanup is happening in sibling helpers: the `m_sp` separators become `m_listSeparator`/`m_pathSeparator`, `excludeFiedls` gets fixed, and `tblTarget` becomes `tblSource`. Keeping the vocabulary consistent with those, especially `parentNode` and `*Separator`, is worth a quick look. Any other file still using `pTNode`-style names probably deserves the same treatment, though that is separate.

For tests, the renames change no logic, so the goal is to lock in behaviour rather than check anything new. Several things are worth covering. GroupIndex for a three-level tree should equal the concatenated codes from root to leaf. `FillTreePath` should fill the dotted text and id paths, each segment beginning with "." in root-first order, and should skip items whose parent value is null or missing from the hash. `GetNodeDeep` should return 0 for a root and count correctly for deeper nodes. The subtree routine should return the same rows with `_isIncludeSelf` true and false. If those pass unchanged before and after, the refactor is clean.